The pH parser fails or mis-stores calibration buffers. When a buffer line such as "B1: …" arrives and the list holds no slot for that ID yet, the buffer is not added as a new entry. Each reported buffer should appear in the parsed data at its device-numbered position.

The parser converts the device's 1-based buffer ID to a 0-based index, currentBufferID. It appends a new CalibrationInstrumentData only when BufferValueSets.Count is strictly less than that index. Otherwise it falls through to the overwrite path, which probably writes into BufferValueSets[currentBufferID]. In the normal sequence the next buffer's index equals Count: B1 gives index 0 on an empty list, B2 gives index 1 after one entry. That case fails the strict check and tries to overwrite a slot that does not exist. It likely throws an out-of-range error, or at best never adds the buffer. The comment even says an ID with an existing slot is overwritten, and a slot at index Count does not exist yet.

Changing the comparison to less-or-equal makes index == Count append, and leaves real overwrites (index < Count) on the existing path. The comment needs to match. Skipped IDs still append at the end of the list, so the entry's position differs from its ID. That deserves a separate look. Tests should cover parsing B1, B2, B3 in order into three entries at indices 0–2, and a repeated ID replacing its earlier entry instead of adding one.